When "open the output folder" is ticked (CheckBox2), the app opens the destination folder on Windows. Under Mono 6.8 on Linux, every conversion form that offers this option throws "Cannot find the specified file" at that point instead of opening the folder. Linux users need it to open the folder in their file manager, as Windows users already get.

In each conversion routine of this form, when the option is ticked, the code turns the source path into its parent with GetFileInfo(f).DirectoryName. It then calls System.Diagnostics.Process.Start(f) on that folder. On Windows the shell opens Explorer. Under Mono 6.8 on Linux, Process.Start on a folder always throws "Cannot find the specified file", because its fallback to xdg-open is never reached. The same call appears four times here and in the other conversion forms, sometimes written as plain Process.Start. So I want one shared helper instead of patching each site with its own platform check.

The helper checks IO.Path.DirectorySeparatorChar. When it is a backslash, it keeps Process.Start(dossier), so Windows behaviour is unchanged. Otherwise it starts xdg-open with the folder wrapped in quotes, so paths with spaces stay one argument. Every call site then simply calls Explorateur.ouvrir. The order around each call stays as it was: here the folder still opens before MoveFile and DeleteDirectory. A test should check that a path containing spaces reaches xdg-open as a single argument on Linux, and that Windows still opens Explorer.